The integration test helper that launches the program as a separate process waits with no limit. If the program hangs, the whole test run stalls forever. A hung run should instead fail after a reasonable time, with a message saying which arguments it was run with.

The helper starts the program through Process.Start with a prepared ProcessStartInfo. It reads StandardOutput line by line into a values dictionary until the stream ends, then calls WaitForExit. Nothing bounds either step. A deadlock or an endless loop in the program therefore blocks ReadLine indefinitely, and the test never fails. Adding a timeout to WaitForExit alone would not help, because the loop is stuck in ReadLine before it gets there.

So I plan to start a one-shot System.Threading.Timer inside the using block, set for 240000 ms, so four minutes, with no repeat. When it fires, it sets a killed flag and kills the process, swallowing any exception in case the process has already exited. Killing the process closes stdout, so ReadLine returns null and the normal cleanup still runs, including deleting the root directory unless keep is set. Disposing the timer when the block ends prevents a late kill. After cleanup I assert that killed is false, with a message that includes args, and I check this before the existing "error" assertion. To verify, a hanging invocation should fail with that message instead of blocking.